The sort comparator for hyperlink locations names its parameters messageHyperlink1 and messageHyperlink2. Each element is really a location entry that holds both a messageHyperlink and a hyperlinkStartLocation. Rename the parameters so the code reads accurately and doesn't confuse later readers. Behavior stays the same.

The list hyperlinkLocations is sorted by descending hyperlinkStartLocation, as the comment above it explains: the message is cut from the end, so earlier positions stay valid. The lambda's parameters are called messageHyperlink1 and messageHyperlink2, but each element is a location entry. The entry exposes both hyperlinkStartLocation and a messageHyperlink member. The very next foreach projects that member out with hyperlinkLocation => hyperlinkLocation.messageHyperlink and then iterates a variable named messageHyperlink. Using the same word for the whole entry and for its inner member is misleading.

I'll rename the parameters to hyperlinkLocation1 and hyperlinkLocation2, matching the list name and the projection lambda's parameter. The comparison stays exactly as it is, second against first, so the order stays descending. Lambda parameter names are local, so nothing else has to change. If a test exists, it should still confirm that the pieces come out in message order, as in the comment's example: "see ", A, " and ", B.